The combo box control is being renamed from RALDARENComboBox to ADIComboBox across the GUI library. The extension methods for programmatic index changes still target the old type, so they must follow the rename, or callers using the new control lose these helpers.

These two extension methods, SetSelectedIndex and IndexChangedEventIsDisabled, are bound to RALDARENComboBox. SetSelectedIndex adds the box to IndexChangedDisabled if it is not already there, sets the index, then removes it. That lets index-changed handlers call IndexChangedEventIsDisabled and skip changes made by code. Since the control type is becoming ADIComboBox, the receiver type has to change too. Otherwise these methods no longer resolve against the renamed control. I'm retargeting the `this` parameter rather than keeping an overload for the old name, because the old type is going away and a leftover alias would only keep the odd name around.

The behaviour itself stays the same. Only the receiver type changes. The declared element type of IndexChangedDisabled probably also references the old name and needs a look. So do every control declaration, designer file and handler that uses the old type. A quick test should confirm that IndexChangedEventIsDisabled returns true inside a handler fired by SetSelectedIndex and false afterwards.